Declaring native type members should read as one fluent chain. Today `Field` on the per-type member builder hands back the field definition rather than the builder, so after a field the chain breaks. Authors must start a new statement to add the next field or method.

Right now `NativeMembers.Field` forwards to `p.Field(type, name, returns, description, handler)`. If an example is given, it registers it under the key "Type.name". It then returns the `ValueFieldDefinition` that the package builder produced. Everything else on this builder, judging by the `Package` accessor and the matching method helper below it, is meant to be chained. The field return type is the odd one out, so a definition like `.Field(...).Method(...)` cannot be written.

I'll make `Field` return `this` and drop the captured definition. The example handling stays as it is. I could instead add a second chaining overload, but that leaves two near-identical entry points, and the definition return seems to have little use. Callers that relied on the returned `ValueFieldDefinition` will break at compile time. I need to look through other files for any that use it and switch them to chained calls. A test should check that `Field` returns the same `NativeMembers` instance. It should also check that the field and its "Type.name" example still reach the package, both with and without an example.